Several UI test classes each carry their own private copies of the same small helpers: reading a private field by reflection, invoking a private method, waiting on the message loop, and answering the message box an action opens. The copies differ slightly in name and binding flags, so they drift apart and make each test file harder to read. I want every test class to use one shared set of these helpers. I also want the secure ID conversion test, on an empty input, to expect the message resource the screen really shows.

This test class defines its own Get<T> and Call, which look up a field or method with the Any binding flags. It also defines Answer, which starts a 100 ms Timer, runs the action, closes the first modal form in Application.OpenForms and returns that form's caption. Other test classes hold near-duplicates. One has Field<T> and Call with NonPublic | Instance. The card samples tests have their own Until loop and their own box-answering helper. I plan to keep a single copy of each in MainFormTests, the class two of the others already call for Until, and bring them in with a using static directive. Call sites then keep their short names, and the other classes rename Field to Get.

The shared Get and Call have to resolve at least everything the local copies did. Here they use Any, so the shared versions should use flags at least that wide, and the NonPublic | Instance callers elsewhere are then covered too. Answer was internal and may already be used from other classes, so it has to keep its signature and behaviour when it moves. Those behaviours are returning null when no modal form appears and closing the box before returning. Raise and the drag helper stay here because nothing else needs them, so the Any constant stays in this file as well.

While I am touching the secure ID test, the empty-input assertion compares against Resources.ValidSecureIDRequired. The screen probably shows EnterValidSecureID in that case, so the expectation should change to that resource. I should check this against the conversion handler before I rely on it. The test should still pin down the two cases: an empty field yields that message, and "0011" yields InvalidSecureID.